In the HfCogs gear setup, the two small follower gears are held in local variables with unclear names, `won` and `buck`. They say nothing about which gear each one is. Rename them so a reader can match each position to its gear without tracing the constructor calls. The layout and animation must stay exactly the same.

The method places a 12-tooth driver at the origin. It positions two followers with At(60, 25) and At(210, 22.5) and stores the results in `won` and `buck`. The first feeds the 8-tooth gear with pitch radius 10 and the second the 6-tooth gear with pitch radius 7.5. The comments describe the gears by tooth count and pitch radius, but the names don't follow that, so anyone changing an offset has to read further down to learn which gear it moves. I'll name them by tooth count, `eightTooth` and `sixTooth`. That matches the comments about the 12, 8 and 6 teeth better than names based on colour or angle would.

This is a pure rename of locals inside one method. The At arguments, the 37.5 phase offset, the periods, the reverse flags and the colours all stay as they are. Only the .X and .Y reads on the two entries change. Nothing outside the method can see these locals, so no other code needs to change. A test, if one exists, should only confirm that the returned HfCog positions are the same as before.